Each test calls Device.Reset to get a fresh simulated device, and the registry copy is meant to be fresh as well. Under Mono, only the first test in a run sees its registry; later tests read and write a stale folder from an earlier test, so their registry assertions fail or pass by accident. The new BWUpdate tests depend on this. Every reset should give each test a clean registry seeded from the template.

Today Reset makes a new Home folder per test, copies the seed registry into Home\registry, and points MONO_REGISTRY_PATH there. The trouble is that Mono reads that variable only once, probably when the registry is first touched. Later tests get a new copy in a new Home, but the runtime keeps using the first test's folder, so state leaks between tests. Setting the variable again per test can't fix that. So I keep one registry folder for the whole run, named once with a GUID under the temp path in a ReadOnly module field. On each Reset I delete it if it exists and copy the seed into it again. The path Mono cached stays valid, and its contents return to the seed.

Because Home no longer gets a registry subfolder, nothing creates it as a side effect of the copy. I create it explicitly, since the power, radio and shares paths and the tests' helper log live under it. Tests should check that a value written in one test, such as battery chargelevel, doesn't survive into the next after Reset.